The underlier ticker strip above the position list builds its grid entirely by hand: its own colours, header styling, data-error handling, column setup and row-filter string. The position list already does all of this, so the two grids can drift apart in look and behaviour, and any fix to one has to be copied into the other. I want the ticker to share the position list's grid defaults, column conventions and symbol filtering. It should keep its own differences: read-only, no scroll bars, fixed header height, compact rows and a black selection colour.

Right now the ticker constructor creates a DataGridView from an object initializer with about fifteen properties: black background, dark grid lines, no row headers, no user add/delete/resize, visual styles off. It then sets default and header cell colours, swallows DataError, and adds five text columns through a private AddColumn helper. That helper sets Name and DataPropertyName to the property, applies a format, right-aligns formatted columns and marks each column NotSortable. ApplyFilter builds its own RowFilter string and doubles single quotes in the symbol. The position list already has shared static helpers for creating a grid, adding a column and building a filter, so all of this ticker code is a second copy of the same conventions.

So I'll build the grid through the position list's CreateGrid, named "Underlier", and then set only what is specific to the ticker: ReadOnly, ScrollBars.None, DisableResizing with an 18-pixel header, 20-pixel rows, and a black SelectionBackColor. That last override stays because the ticker shouldn't show a highlighted row, and the shared grid probably uses a different selection colour. I still need to confirm that CreateGrid sets the black background and white text, the header colours, the disabled user edits and the DataError handler I'm dropping. Anything it doesn't cover would have to stay as a local override. I'm also dropping the private AddColumn in favour of the shared AddColumn, which takes the grid and a column instance. I could keep the local helper and just call CreateGrid, but then the column conventions could still drift, and that is the point of the change.

The shared AddColumn takes the header text before the property name, the reverse of my local helper. Every call has to be swapped carefully, because GridLayout probably persists and restores column layout by column Name. The names must stay SYMBOL, DESCRIPTION, LAST, BID and ASK, or saved layouts and RestoreDefault would stop matching. I also need to check that the shared version still sets NotSortable, turns a null format into an empty one and right-aligns only formatted columns, so Symbol and Description stay left-aligned while Last, Bid and Ask show "0.00" right-aligned.

For the filter I'll call the shared Filter with the column "SYMBOL" and the symbol. The existing code escapes apostrophes by doubling them, and I need to make sure Filter does the same. The code currently calls _symbol.Replace, which fails when _symbol is null. It's worth checking whether Filter handles a null or empty symbol better, or the same way, rather than assuming.

A test should build the control and assert the column Names, DataPropertyNames, formats, alignments and sort modes. It should also check that ReadOnly, the scroll bars, the header height and the black selection colour survive. Binding a small table and setting a symbol containing an apostrophe should leave exactly the matching row visible, with no filter-parse error. A layout saved before the change should still restore correctly after it.